The signature control encrypts the SigString and the saved .sig file with key data fixed in its own code, so every host produces files under the same key data. Each host application should supply its own key data for saving and loading signatures.

Today each save and load handler calls AutoKeyStart, sets axSigPlus1.AutoKeyData to the literal "my encryption data" and then calls AutoKeyFinish. A comment there warns that every handler must repeat the same order and key data, or saved signatures cannot be read back. I will expose a public string property that the host sets, and have all four handlers read from it so they stay in step. The getter throws InvalidOperationException when the value is null or empty. I prefer that to falling back on a built-in default, because a default would quietly bring back the shared fixed data.

Existing tests that save or load would now throw, so the test class sets key data in its constructor. The save/clear/load round trip should still pass. The test should then change the key data, save again, and assert that the file content differs from the first save. That shows the host's value, not a constant, drives the encryption.